The form class is called MainForm, but its Load handler still carries the default designer name Form1_Load. That mismatch makes the code misleading to read and search. The handler should be named after the form it belongs to.

The MainForm designer code subscribes the form's Load event to Form1_Load, and the handler of that name populates comboPort from SerialPort.GetPortNames. The name follows the default "Form1" form name and does not match the class. The same form is defined in more than one place, each with its own InitializeComponent wiring and its own Form1_Load. Renaming only the method would break compilation wherever the designer still refers to the old name. So in every copy I rename the method to MainForm_Load and update the matching this.Load subscription in the same step.

I leave the body of the handler alone, including the comment about the empty port list where buttonStartProtocol_Click returns early. I also leave this.Text as "Form1", since that is the visible title and is a separate decision. The check afterwards is simple: the project builds, and on startup the port combo still fills, so the renamed handler is really attached.